Prism paths cannot tell xmlport schema members apart. A table element, a text element and a field element all turn into the same step kind, and text and field attributes share one kind too. A path into an xmlport's schema therefore cannot say which kind of node it names, so it cannot round-trip to the right declaration. A report extension's `modify` of a data item also gets no modify step. Each xmlport element and attribute kind should produce its own distinct step. A `modify` element should produce a modify step, the same as the other modify kinds. With that, paths to xmlport members and to report-extension modifications resolve exactly.

The switch that maps a SymbolKind to a PrismPathStepKind folds three xmlport kinds into one. XmlPortTableElement, XmlPortTextElement and XmlPortFieldElement all fall through to PrismPathStepKind.Element. XmlPortTextAttribute and XmlPortFieldAttribute fall through to Attribute. ModifyElement is not in the modify group at all. So a path built from an xmlport's symbols loses which kind of node each step was. Resolving that step back to a declaration then has to guess. The declaration-reference side already had the same blur: both attribute references mapped to a single XmlPortAttribute symbol kind, with a comment admitting the kind alone could not tell them apart. That mapping is being split into XmlPortTextAttribute and XmlPortFieldAttribute. Keeping the step mapping coarse would undo that gain.

I give each case its own return. Table element maps to TableElement, text element to TextElement, field element to FieldElement, text attribute to TextAttribute and field attribute to FieldAttribute. I also add ModifyElement to the cases that return Modify. A coarse step with a disambiguation pass at resolve time would also work, but the kinds are already distinct in the symbol index, so keeping them distinct in the path is simpler. It also lets the resolver dispatch on kind the way it does for page controls and data items. This needs the PrismPathStepKind enum to carry the new members. Every consumer that switched on Element or Attribute probably needs a look, including parsing and printing of path URIs, which likely need a spelling for each new kind.

The resolver also needs work alongside this. NodePath has to produce a declaration reference for an XmlPortTableElementStep, so a table element can be a prefix. resolveDeclStep has to treat an xmlport element's children as named uniquely in the object. A step after a ModifyElement has to land on the modified data item's members, such as its triggers. Local variables and parameters after a procedure or trigger are being handled in the same work. They have no span of their own, so source lookup falls back to reading the enclosing member.

The test should cover several paths. One is a textelement nested in a tableelement nested in a textelement, with a trigger on the innermost, that resolves and round-trips with distinct step kinds. Another is a reportextension's modify of a data item with a trigger, reached through a Modify step. A third is a field attribute and a text attribute with the same shape, which must not collide.